When docbuilder writes a lot to stderr, the handler that runs the generated script can hang indefinitely. It should always finish, and it should still report the first non-empty stderr line as a failure, so that document processing never stalls on a blocked child process.

Right now the handler starts docbuilder with only stderr redirected, calls WaitForExit, and reads one line from StandardError only afterwards. That order deadlocks. If the child writes more to stderr than the pipe buffer holds, the child blocks on the write and never exits, and we block in WaitForExit waiting for it. This is the classic redirected-stream deadlock. It only shows up with large error output, which is why it is easy to miss.

I'll drain stderr completely with ReadToEnd before WaitForExit, then take the first line from the captured text with a StringReader. I could use async reading through ErrorDataReceived instead, but stdout isn't redirected, so a single synchronous ReadToEnd is enough and keeps the code simple. The null-conditional handling stays, and empty or whitespace-only output still doesn't throw. The comment above it needs updating. A test should have a child that writes well past the pipe buffer to stderr and check that the call returns and throws with the first line.